Two backend tests block on asynchronous work with fixed timeouts. ActionsAndDriverClientReachTheBackend waits on RestartVm and RestartDaemon with Wait(10000), and ServerStreamsWaitTogetherOnOneName waits on its pipe connections with Task.WaitAll and a 5000 ms limit. A failure then shows up only as "expected true, got false", and the thread sits blocked inside xUnit. The tests should await the work so that a real exception surfaces. This matters more now that new systray tests are written in the async style.

Right now ActionsAndDriverClientReachTheBackend calls Wait(10000) on the tasks returned by RestartVm and RestartDaemon and asserts the boolean. ServerStreamsWaitTogetherOnOneName does the same with Task.WaitAll over the pending server connections and a 5000 ms limit. When one of these tasks faults, Wait rethrows it wrapped in an AggregateException. When a task is merely slow, the test reports only a false assertion with nothing about the cause. The new SystrayRemoteTests already use async Task test methods and await their results, so these two tests are the odd ones out. I'll make both tests async Task and await RestartVm, RestartDaemon and Task.WhenAll(connections) directly. xUnit supports async facts, and awaiting unwraps the task's exception so its type and message reach the report.

The trade-off is the explicit timeouts. Once they are gone, a hang inside the stub backend or a pipe connection that never completes would stall the test instead of failing it after 10 or 5 seconds. In the pipe test the clients still call Connect(5000) before the await, so a missing server probably fails there first. For the backend test I rely on BackendStub answering promptly; I could wrap the await in Task.WhenAny with a delay the way the toast test does, but that puts back the noise I am removing. The assertions themselves stay the same: the settings DiskPath becomes "restarted", and the VHD size and LinuxBackendStarted checks are unchanged.